The QuickBooks Desktop invoice export tests check that exported lines come out right. They do not check the integration history that an export run leaves behind. We need coverage showing that per-invoice details recorded during an export stay attached to the run that produced them. Loading the details for one run should return only that run's entries, not entries from a later run. Filtering those details by search text and by status should narrow the results as expected. Without this, a regression could mix history between runs or break error review unnoticed.

The test class already sets up invoices keyed by a per-test code, with their ids in invoiceIds. Its existing test exports through QuickBooksDesktopInvoiceManager and checks SlQvInvoiceExportWithItemCollection. Nothing exercises the manager's history side: CreateIntegration, which starts an SlIntegrationHistory for an export of invoices, and CreateIntegrationDetail, which records one object's outcome against a run. Reading those records back goes through SlIntegrationHistoryDetailCollection with the ByHistoryMaster filter, keyed by the run id plus a search text and a status. I'll add a test that drives these directly rather than through a full export. That way each detail's status and message are fully under my control.

The test creates one run and asserts it is not null. It records two details against that run: one "Success" with an external reference, one "Error" with the message "Vendor missing". It then records a third detail under a second, separate run. That third entry is the edge case that matters. If the filter ignored the master id, it would leak into the first run's results. Loading by run.Id with null search and null status should give exactly code-1 and code-2, in that order, read through ObjectDetails. I'm assuming the collection orders by insertion. If it doesn't, I'll probably need to adjust the order the test expects.

The filtered load passes search text "vendor" and status "Error". It should return a single detail whose ObjectId equals the code-2 invoice id. The lowercase search against "Vendor missing" also checks that the search is case-insensitive. That is probably the case, but I still need to confirm it in the collection's query. The test needs the ServiceLayer Objects and ObjectCollections usings. The EntityType reference uses its fully qualified name, since I'm not sure a short name would be unambiguous here. No production code changes.